Design context syncing can miss changes: a notification that arrives while a sync is running gets dropped, so a needed follow-up sync never happens. Separately, disposing this object leaves the current-part watcher alive, so it keeps running after teardown. Both should behave correctly.

Inside the inUpdate scope, the code first calls AddRemoveDesignContexts and only then sets updatePending to false. The comment says this keeps a pre-update notification that arrives during the sync from being lost, but the order does the opposite. If such a notification probably sets updatePending to true mid-sync, the later reset wipes it out, and the change it signalled is never picked up. Clearing the flag before the sync means anything raised during the work stays pending and triggers another pass. I also need to rewrite the comment to match. A test should raise a notification from inside AddRemoveDesignContexts and check that updatePending is still set afterwards.

In the dispose path, designContexts and sheetOnlyContext are cleaned up, but watchCurrentPart is never released. Its declared type may not implement IDisposable, so I cast through object to IDisposable, dispose it when the cast succeeds, and then set the field to null so it is not used again. A test should confirm the watcher is disposed and cleared after Dispose.